Character special effects, such as death blood, come out tilted when the character is away from the world origin. Their orientation should not depend on where the character stands: the effect should stay upright and turn only randomly around the vertical axis, at any position.

In CharacterSpecialEffects, the spawn rotation for an effect is built with Quaternion.Euler. The y angle comes from a random rotation, but x and z come from transform.position.x and transform.position.z. Those are world coordinates used as degrees, so the tilt grows with distance from the origin. At (0,0,0) the effect looks right, which is probably why this went unnoticed. The comment above the line even documents this as intended, but that is the bug itself, not a design choice.

The fix is to pass 0 for x and z and keep the random y, and to rewrite the comment to match. I'm not replacing the Random.rotation trick with a plain random float, because that would change more than the bug needs. The spawn position code stays as it is. A test should move the mob to something like (30, 0, 40), trigger the InstaDeath blood, find the active "Blood(Clone)" and assert that its transform.up.y is 1.